When a TimeCalculator is never disposed, its finalizer currently runs the whole Dispose routine on the finalizer thread. Leaked instances should still report the time they measured, without running disposal work at finalization, which is fragile there.

Today the finalizer just calls Dispose(). Dispose is built for deterministic cleanup on the owning thread, and it probably does more than print a message. Running all of that from a finalizer is risky. The order of finalization is not defined, and the output target Dispose uses may not be usable anymore. I want the finalizer to do only one thing: report the elapsed time. It should write to System.Diagnostics.Trace, with the same format Dispose uses, an optional "[additionalMessage] " prefix followed by "Time Spent: " and Result.

The doc comment above the finalizer needs updating so it says the finalizer writes to trace output instead of calling Dispose. Two edge cases come to mind. When showMessageOnDispose is false, nothing should be written. When additionalMessage is empty according to StringUtils.IsEmpty, the bracket prefix should be left out.

Reading Result inside the finalizer is only acceptable if Result does plain arithmetic on the instance's own fields, and that still needs a look. I also need to confirm that Dispose suppresses finalization. If it doesn't, a disposed instance would be reported twice.

Tests should pin down three things. A collected, undisposed instance writes exactly one trace line in the expected format. Nothing is written when the flag is off. A disposed instance is not reported again from the finalizer.